The J23 order-entry test also checks the order confirmation box: OK gives a true answer and Cancel gives a false one. Its name and summary say the same. That box belongs to the send step, which shows over a WPF window and is not run here. J23 should cover only the order panel's inputs, and its name and summary should match what it actually checks.

The J23 test first drives a TradeLeftViewModel. The contract's order page fills the price box, its step and its decimals, and the chosen order type sets the price and whether the price box is open; the view model is un-initialized in a finally. After that, outside the try, the test builds two EntrustConfirmBoxViewModel instances for a Buy/Open order on "沪铜2401" at "68010", quantity 2, each with a no-op CloseAction. It runs OkCommand on one and CancelCommand on the other, then asserts DialogResult true and false. The summary says "the confirmation's answer decides whether the order is sent", and the method name ends in "...AndTheAnswerDecides".

The confirmation box is part of the send, and the summary already says the send is not run here because it shows its box over a WPF window. That box's view model probably belongs to the same WPF-facing path, so I am dropping that block rather than trying to reach it another way. I am not touching the order-page and order-type part or its assertions. The summary and the method name need to lose the claim about the answer. I should still check whether any other test covers the confirmation box.